Several test classes each carry their own copy of the code that runs PmsEdiCdc under test. One copy starts it as a separate mono process with a 60-second timeout. Another runs its Main in the test process while a timer closes message boxes. The copies have already drifted: one class checks the exit code and another ignores it, and one reports a Main failure at a different point than another. Any fix to the timeout, the startup-path trick or the box handling has to be made several times. The test classes should share one way of running the program, and each should keep its current behaviour.

In this test class, `Run` builds a `ProcessStartInfo` for `mono` with the program, command and file quoted. It runs in the working folder and waits up to 60000 ms. On timeout it kills the process and throws a `TimeoutException` that hints at a message box. Otherwise it asserts an exit code of 0. `RunClosingBoxes` calls `mono_runtime_set_main_args` so that Mono's `Application.StartupPath` points at the program, and it switches `Environment.CurrentDirectory` to the working folder. It then invokes the assembly's entry point on an STA thread, where a 200 ms WinForms timer closes every visible modal form and records its title. It joins with a 60-second limit and restores the arguments and the directory in a `finally`.

Another test class has nearly the same code under the name `RunWithOperator`. One difference is a callback that lets an "operator" take a form before the modal check applies. A third class repeats the process launch inline. The copies differ only in ways that were never meant. This class's `Run` asserts exit 0, but the other class's `Run` discards the exit code. This class asserts that Main's exception is null after the `finally`, while the other asserts it inside the `try`.

I am moving both pieces into one static helper. `Start` returns the exit code and does not assert it, so this class can keep `Assert.Equal(0, …)` while the callers that never checked the code still don't. The in-process runner takes the operator callback. The condition becomes visible, then not taken by the actor, then modal. For this class I pass `f => false`, which reduces it exactly to the old "visible and modal" test, so the same boxes are closed and reported. The other option would be to leave this class with a simpler copy of the runner. I reject it because the process-global state, the main args and the current directory, should be set and restored in exactly one place.

Once the code moves, this file no longer needs `System.Diagnostics`, `System.Runtime.InteropServices` or `System.Threading`, and the same usings go from the `RunWithOperator` class, and `System.Diagnostics` from the third. I still need to check where the shared runner asserts on Main's failure, so that the null-failure check this class relied on still happens. The existing tests should pass unchanged. A failing exit code from `Run` should still fail here, and `RunClosingBoxes` should return the same list of box titles as before.